The login and transfer code for the Magdeburger portal is hard to follow because of its field and method names. The session value pulled from a response, the policy being processed in the loop, the cookie list, and two of the login steps all have short, cryptic names. The cookie list even goes through a second name that only forwards to the shared cookie list. I'd like these given names that say what they hold or do, with the comments matching. Request order, URLs, cookies and attachment handling must behave exactly as they do now.

Today the class keeps three pieces of state under opaque names. `mid` holds the session value that the response-reading step cuts out of a response body between two markers. It is then put into almost every later URL and Referer. `mhz` holds the `PoliceSurrogate` that the loop sets before `DownloadDocument`, and the downloaded file is attached to that policy. `mig` is a read-only property that only returns `kukiler`, under a comment calling it this class's name for the portal cookies. The setup sequence calls `login1`, `smc`, `AnaSayfa` and `mik`. The first, second and fourth are all thin wrappers around `GirisIstegi` with different encrypted arguments.

None of this is wrong at runtime. The cost is in reading. The comments have to keep saying things like "mhz must point at the current policy", so the name needs explaining each time it comes up. The `mig` alias makes every cookie loop look as if it reads a private list. In fact it reads the same `kukiler` that the rest of the transfer code probably shares. What the old names stood for is unclear, and I won't guess. I'll just replace them with names that describe their role.

I'm renaming `mid` to `sessionId` and `mhz` to `currentPolicy`. I'm dropping `mig` completely and having each cookie loop iterate `kukiler` directly. I could keep `mig` and only give it a better name, but an alias that adds nothing is worse than using the real field. Removing it also makes `System.Collections.Generic` unneeded in the fields file. `TBLibrary` looks unused there too. Still, this file builds `CookieBilgisi` loops, so I have to confirm it still resolves that type on its own. The build will tell me if the fields file needs the `TBLibrary` using after all. `smc` and `mik` become `login2` and `login4`, which fits them into the `login1` pattern. I'm leaving `AnaSayfa` alone because its name already says what the step is. I'm also leaving `mif` and `link2` out of this pass to keep the change focused.

Because `tMagdeburger` is a partial class, some other part of it may still reference `mid`, `mhz`, `mig`, `smc` or `mik`. I need to search the whole project, not only these two files, and the compiler will catch whatever I miss. The comments must change along with the code. Several of them name these fields directly: the one about `mhz` needing to be set before `DownloadDocument`, the one about the container being filled from `mig`, and the ones about which URLs embed `mid` and `mif`. If those keep the old names, they will point at things that no longer exist.

The edge cases are really about keeping behaviour the same. `sessionId` must still keep its previous value when the marker is not found past index 1. The download URL, and the Referer in `PostDocumentRequest`, must still be built from the same parts in the same order. In the loop, `currentPolicy` must be assigned before `mif` is cleared and before the posts start, just as `mhz` was. `Dokuman`, `OtomasyonSonuc` and the attachment's `PoliceID`, `PoliceNo`, `ZeyilNo` and `MusID` must still come from that same object.

For testing, the main check is that a run makes the same requests as before. The setup calls should come in the same order, and each request should carry the same cookies, rebuilt from `kukiler` every time. The URLs and Referers should hold the same extracted session value. For a run over several policies, each saved document should attach to the policy that was current when it was downloaded. There should be no leftover link to the previous policy or its file token.